The SCATS controller-details parsers are hard to read because of their variable names. In the controller-details response parser, one scratch variable called tempByte holds each field's prefix byte: bit 7 is the extended flag, and the low seven bits are the length of an ASCII string. The word-based parser calls its details word offset21, which says nothing about what it holds. Anyone checking these parsers against the protocol has to work out the meaning from the bit arithmetic. Each variable should be named for what it carries. Parsing behaviour must not change at all.

The response parser reads three prefix bytes from response, advancing index each time. Each one sets checkIfExtended when bit 7 is set, then is masked with 0x7F. After masking, the byte is only used as a count. It is passed to Encoding.ASCII.GetString as the length and added to index to skip past the string. This happens for sModuleOrRevision, sSerialNumber and sSoftwareVersion. The name tempByte hides that role. A reader cannot tell that the same variable is the field length once the extended bit is stripped.

I will rename it to lengthByte, which is what it is after masking. I am keeping one reused variable rather than splitting it into three per-field locals. Splitting would widen the edit and invite accidental logic changes, and each value's lifetime already ends before the next read. I also considered a separate flag byte plus a length, but checkIfExtended already names the flag. The rename is purely lexical. The shifts, masks, the displayType branches and the order of index increments all stay exactly as they are. The byte cast on the masked value stays too, so the GetString and index arithmetic are unaffected.

The word parser gets the same treatment. offset21 holds the ushort returned by WordBytesToUshort, from which ProtocolVersion, ControllerType and TraffVersion are taken by bit ranges. The nearby comment documents those ranges. Calling it detailsWord matches that comment. It also stops the name suggesting a byte offset, which is easy to confuse with the offset parameter passed alongside it.

Since the old names no longer exist, the compiler catches any missed reference. Every use of tempByte is local to the method, so there are no outside callers to update, though other parsers may deserve the same cleanup later. Tests should still pin the behaviour down. One test should feed a response with extended prefixes for all three fields and a nonzero displayType, and check the three strings and that parsing does not run past the buffer. Another should check that 0x0512 decodes to protocol version 2, controller type 2 and TraffVersion 5, as the comment states.